The music player stops compiling, or reads the wrong clock, once the project has its own type named AudioSettings in scope. Music scheduling must keep using Unity's audio DSP clock, so intro and looping sections still start sample-accurately and without gaps.

MusicPlayer reads AudioSettings.dspTime in two places. When a song starts, it sets nextEventTime one second ahead so the sources have time to load. In Update, it checks whether dspTime + 1 has passed nextEventTime before it schedules the next repeat of currentSong.main on the alternating source. Both reads rely on the bare name AudioSettings resolving to UnityEngine.AudioSettings. That probably breaks because the project now has, or is gaining, its own AudioSettings type. The bare name would then be ambiguous or point at the game's settings class, which has no dspTime.

I could rename the project type or add a using alias at the top of the file. Fully qualifying the two calls is smaller and keeps the intent clear where the clock is read. The timing logic stays exactly as it is, including the one-second lead and the strict greater-than comparison. Any other bare AudioSettings uses in this file still need a look. A test should check that starting a song sets nextEventTime to about dspTime + 1.